When the hồ sơ insert method is called with multitheard set, it does nothing and always returns 0, so parallel imports report every record as not stored. The multithreaded path should actually insert the record and return its key, like the single-threaded path does.

Right now the multitheard branch is empty, so the method falls straight through to the final return 0, and the closing comment even says that the multitheard branch returns 0. Callers treat 0 as "not stored", so every parallel insert looks like it failed. The single-threaded branch presumably runs the query on the shared dcxml.connectDB. I shouldn't reuse that connection from several threads, because one connection doesn't handle concurrent commands. Instead, each call opens its own NpgsqlConnection from dcxml.connectString inside a using, so it is disposed afterwards. I run the same query with Dapper's Query<long>, passing hoso as the parameter object, and return the first key if any rows come back.

When nothing comes back, the method still ends at return 0, which keeps the contract intact. I need to trim the comment so it no longer singles out multitheard. I also need to add the Dapper and Npgsql usings. A test should insert the same record in parallel and check that each call returns a nonzero keyid. An empty result should still give 0.